Pdo2 is awkward for the code that exports and compares process data. That code needs to know a PDO's oversampling factor, the per-repeat entry index step, whether the PDO is mandatory or virtual, and which SyncManager it is assigned to. Today it can only learn these through short, unclear members. It also has nowhere to record the EEPROM PDO flags (optional, exclusive, dynamic) or an alternative index for an excluded PDO. There is also no plainly named way to read or set the index, name, sync manager and entries, or to recompute the layout. Pdo2 should expose all of this under readable names.

Pdo2 already holds most of what callers want, but behind members whose names say nothing: d() returns the oversampling factor as a nullable unsigned value, E() the entry offset step, b()/A() and C()/a() the mandatory and virtual flags. PdoIndex, Name, SyncManagerIndex and Entries hold the basics, and RecalculateLength() redoes the bit offsets and length. Other code is moving to descriptive accessors. One example is a settings class that now checks pdo.d() > 1u to decide whether oversampling is in use. Another is a binding that reads SyncManagerIndex. So Pdo2 needs a matching readable surface.

I want thin wrappers, not new state, wherever the data already exists, so nothing can drift out of sync. RepeatCount converts d() to int? and keeps null when there is no oversampling. EntryOffsetStep passes E() through. Mandatory and Virtual map get and set onto the existing pairs. SmAssignedIndex is a read-only view of SyncManagerIndex. Category, ObjectIndex() and GetPdoNumber() all return PdoIndex; the int cast is probably harmless for real PDO indices. SetIndex, SetName and SetSm write the existing properties. GetEntries returns the live Entries list, not a copy, so callers that change it change the PDO. L() forwards to RecalculateLength(). The EEPROM flags and the exclude alternative have no home yet, so I add plain auto-properties for them. Optional, Exclusive and Dynamic default to false, and ExcludeAlternativeIndex defaults to null.

Whoever fills these from an EEPROM image still needs a look; nothing here sets them. Tests should check that RepeatCount is null when d() is null and equals the factor otherwise. They should check that Mandatory and Virtual round-trip through their setters and that SmAssignedIndex follows SetSm. Finally, after SetIndex, Category, ObjectIndex() and GetPdoNumber() should all return the new index.